Font name records on the Macintosh platform (platform 1, encoding 0) are stored in Mac Roman, but they are currently read and written as Latin-1. Most bytes above the ASCII range come out as the wrong character, and saving turns correct text into the wrong bytes. These records should be decoded and encoded as Mac Roman so accented letters and symbols survive a read and a rewrite.

Today `Names` turns platform-1, encoding-0 records into text with `Encoding.GetEncoding(28591)`, which is ISO-8859-1. The writer uses the same code page to make the bytes. ASCII is the same in both character sets, but from 0x80 up Mac Roman assigns different characters. So a Mac name with an accented letter reads back as an unrelated Latin-1 character, and rewriting the table keeps that wrong mapping. Both directions have to use Mac Roman, code page 10000, or reading and writing will stop matching.

I take the encoding straight from `CodePagesEncodingProvider.Instance.GetEncoding(10000)` rather than registering the provider globally and calling `Encoding.GetEncoding`. That keeps the change local, but the project needs the code-pages provider available, and I still need to confirm that. The call returns a nullable type, hence the null-forgiving operator. On write, characters that Mac Roman cannot represent fall to the encoder's replacement. The existing filter to characters below 256 stays as it is. A test should take a Mac name record with a non-ASCII Mac Roman byte, check that it decodes to the right character, and check that writing it back gives the same byte.